Entering a sample period or number of samples that is too large for a 32-bit integer in this settings dialog escapes the input check. It should get the same range message as other bad input, and the dialog should simply stay open.

Right now the dialog parses SamplePeriodValue and NoOfSamplesValue with Convert.ToInt32 and catches only FormatException. Non-numeric text gets the L_EnterRange message and an early return. A value such as a long string of digits is well-formed, though. It parses, but it does not fit an Int32, so Convert throws OverflowException. That exception is not caught here, so it probably propagates out of the handler instead of showing the range message.

I'll widen both catches with an exception filter that accepts FormatException or OverflowException. This keeps the existing message and return path unchanged. I'd rather not catch Exception outright, because that would also hide unrelated failures. I'd also rather not rewrite the parsing with TryParse, since the other dialogs use this same Convert-and-catch pattern and are getting the same filter. A test should feed a numeric string beyond Int32 range into each field and check that the range message appears and nothing is applied.